The agent controller can only keep its identity and client secret in a local storage file. In Kubernetes that file is lost whenever the pod restarts, so the controller has to register again. The values should instead persist in a Kubernetes secret, with all of them held in one secret rather than scattered across several. The controller also needs a clear rule for when its TLS certificate must be renewed: renew when there is no certificate, or when it expires within seven days. The unit tests should pin down both behaviours.

Today the rule tests check only `FileStorage` over `LocalFilePersistance`. The test deletes the storage file and writes `agent_controller_id` through one instance. It then reads the value back through a fresh instance and expects an empty string for `client_secret`, which was never set. That is the whole contract for persistence. The `Initialize` helper takes four typed parameters: the metrics flag, the log level, and the PEM and key paths. Because the flag is a non-nullable `string`, the reset call at the end of the config test has to pass `null!` to silence the compiler.

I want a Kubernetes-backed store that behaves exactly like the file one. So the same test body should run against both. I plan a Kubernetes storage class that `FileStorage` code can treat as a `FileStorage`, probably a subclass. It sits on a persistence layer that talks to an `IKubernetesClient`, which only reads and writes a named secret. With that split, `FileStorage` keeps its serialisation logic and only the byte destination changes. That seems better than a second, parallel storage implementation that could drift from the first.

For the test, a small in-memory `SecretStore` implementing `ReadSecret` and `WriteSecret` over a dictionary is enough. No cluster is needed. The loop runs through two factories, one per backend. For each, it sets a value through one instance, reads it through a new instance, and checks that an unknown key still yields `string.Empty`. The client is shared across all the instances the factory creates, which is the cross-instance guarantee I want. After the loop, `Assert.Single(client.Secrets)` checks that only one secret was written, though with only one key set it cannot tell one shared secret from one secret per key. It also implicitly checks that nothing writes a stray second secret.

Next is certificate renewal. I will expose a static `CertificateService.NeedsRenewal` that takes a possibly null `X509Certificate2`. The test builds self-signed ECDsa certificates with `CertificateRequest` for given lifetimes. It asserts that null needs renewal, six days does, and eight days does not. I deliberately leave the exact seven-day boundary out of the test. Clock drift between building the certificate and checking it would make that case flaky, so six and eight bracket it safely.

I will also tidy `Initialize` into a `params string?[]` zipped against the four variable names, which drops the `null!`. One edge to keep in mind is that `Zip` stops at the shorter sequence. If a caller passes fewer than four values, the remaining variables are left as they were, not cleared. The existing callers pass all four, so that is fine, but any future caller has to do the same to reset state. I'll switch the storage-file delete to plain concatenation with `AppContext.BaseDirectory`. That relies on the base directory ending in a separator, which it normally does, and matches the style the process helper is moving to.

Beyond this file, the new `using` lines for the client interfaces and the `PKI` namespace need those namespaces to exist in the business project. The application still has to choose the Kubernetes store when it runs in a cluster, and it must call `NeedsRenewal` wherever it decides to request a new certificate. That wiring needs a look alongside the process-level tests, which now pass the TLS settings through a shared array.